The scheduled-job code (the Quartz process job and its callers) needs a few general helpers that the shared utility class lacks. It needs a way to build a key/value pair from a non-string key, such as a JSON token. It needs a boolean conversion under the name it calls. It also needs a way to read an exception together with all of its inner errors, and a way to append an error line to a log file. Without these the scheduled-job code cannot build or report its failures.

Today KeyValuePairs only has a constructor taking a string key. Util has StrToBool, which lowercases and trims the value. It treats any non-zero number, or "true", "on", "yes", "si" or "s", as true. Nothing here turns an exception chain into text or writes to a log file. Job code that reads its parameters from JSON tokens would have to convert every key by hand. So I am adding an object-key constructor that chains to the string one through Convert.ToString. A null key then becomes an empty string rather than throwing.

ConvertToBoolean simply forwards to StrToBool, so the existing parsing rules stay the single source. ReadInnerExceptions recurses down InnerException. It joins the messages with a line of dashes between newlines, so a failed run's message still contains the innermost text. A test can check that "failed on purpose" appears in the logged message. LogError appends an ISO-style timestamped line. Whether the directory exists is left to the caller.